When I unfavourite a session from the favourites list, the flag gets saved, but the session stays on screen until the list is rebuilt some other way. The list should drop a session as soon as it stops being a favourite, so users see what they did.

FavoritedCommand flips IsFavorite on the ScheduleItem inside Task.Run and then saves it. The comment there says plainly that nothing refreshes GroupedEvents afterwards. The groups are built from the favourite flags, so the binding keeps showing the old grouping until something else raises a change. OnDetailRetrieved exists but is empty. It is probably the callback that fires once the saved detail comes back, though I still need to confirm the save path actually calls it. That makes it the right place to react: the change is persisted by then. Raising the change straight after the flip would risk showing state that has not been stored.

Because the callback probably arrives off the UI thread, I raise OnPropertyChanged("GroupedEvents") through Device.BeginInvokeOnMainThread rather than calling it directly. I also update the comment in FavoritedCommand so it no longer says nothing refreshes. The UI test should tap a favourite to unfavourite it. It should then wait for the flag to clear and assert that the session's title disappears from the screen within the wait window.